Callers of the formula nutrient constraint helpers all pass the same `false` for volume, which adds noise at every call site and invites mistakes. The common case should be the default, so callers only have to state volume inclusion when they actually want it.

Right now `FormulaNutrientConstraintHelper.GetAll` and `GetAllNonConcentrate` both demand a `withVolume` argument. In this template view model, `PossibleConstraintTypes` picks one of them depending on `IsFormulateRationsAsConcentrates` and passes `false` in both branches. Other callers, such as the production order template edit view model, pass `false` too. According to the helper's doc comment, `false` drops the volume-based and ingoing bases. That is the usual intent, so a default of `false` is the natural way to express it. I prefer a default parameter over adding a second overload because it keeps a single entry point, and any caller that really needs volume can still pass `true`.

Once the helpers default to `false`, this call site can simply drop the argument and behave exactly as before. The same cleanup applies in the production order template view model. The `ReportDefinitionSelectionValueViewModel.Build` call there also drops a trailing `false`, which probably relies on a similar default elsewhere that still needs a look. A test should pin down that calling without an argument gives the same list as calling with `false` explicitly.